The test seed's player now starts with a stamina (action point) cap of 30, not 10. The tests and their comments still speak of 10, so they misstate the numbers they check and fail. They should describe and assert the real values.

This test starts the seed's game, plays one inning, and then waits for the continue button. Its comment still says the inning spends 5 of the 10 stamina. The seed now gives the player a maximum of 30 action points at team level 5. That is why the sibling tests expect 25 after an inning and 30 after a stamina drink or a cheer-point refill. This test asserts nothing about the count, so only its comment is wrong, and I correct it to 5 of the 30.

The other tests need real assertion changes. ActionPoint goes from 5 to 25, the PGM_NumAction label goes from "5 (-5)" to "25 (-5)", and the refill results and PGM_Ap and PGM_EffectAfter labels go to 30. I also add a check that PGM_ActionMax_B shows 30 at level 5, so the test pins the seed's cap directly and not only through arithmetic. The 5-point cost per inning stays the same.